Once a maintenance plan is deleted, its device lines still appear in the plan-device detail queries and the frontend-friendly plan-device list. Filtering by device name still returns rows from plans that no longer exist. These listings should leave out every line whose parent plan has been deleted.

FilterAsync starts from GetQueryableAsync() over DeviceMainteabcePlanDevice and then applies WhereIf clauses on the plan's name, BeginTime and EndTime and on the other filters. Nothing checks whether the parent DeviceMainteabcePlan is deleted. The soft-delete filter probably covers only the queried entity and not the navigated plan, and the plan's device rows probably stay behind after the plan is soft-deleted. Either way, those rows keep showing up. The simplest fix is an unconditional Where(x => !x.DeviceMainteabcePlan.IsDeleted) at the head of the query, ahead of the optional filters, so every caller of FilterAsync gets it.

I prefer this over removing the device rows when a plan is deleted. It also hides lines from plans that were already deleted, and it keeps the delete path as it is. A test should delete a plan and then query with a PlanDeviceFilter that matches one of its devices. Both GetDeviceMainteabcePlanDeviceWithDetailAsync and GetFrontendFriendlyDeviceMainteabcePlanDeviceAsync should return nothing.